BIN files whose names are not all lowercase, such as ItemEnchant.BIN, are left out of the file listing and reported as unavailable, even though they are supported types. Matching should ignore case so that these files are listed under their real names and can be opened.

Today UpdateFileList keeps a file only if its name ends with ".bin" in a case-sensitive comparison, so anything ending in ".BIN" is dropped before the _binFileTypes check, which already lowercases the name. IsAvailableBin also has a problem. It lowercases the name it is given, but the set holds names exactly as Path.GetFileName returns them. So a mixed-case file would fail the lookup even if it got into the set. I'll make the extension check use OrdinalIgnoreCase and compare the lookup with StringComparer.OrdinalIgnoreCase.

One easier route would be to lowercase the names before storing them, to match the existing ToLower call. I don't want that, because the listing should show the file's real name. Comparing without case at lookup keeps the stored names as they are.

The test adds an empty ItemEnchant.BIN next to the other fixtures. It checks that the output lists the name with its original casing and that IsAvailableBin returns true for that same mixed-case string. The existing checks that exclude unknown names like notes.bin must still pass.